The color picker and the rest of the internal UI code use helper types whose names are meaningless letter codes. The picker's two extra buttons, its themed tooltip, its theme renderer and the theming checks it calls all go by such codes, and the same types appear in the command bars, the tab control and the context menu popup. This makes the code hard to read, review and debug, because nothing says what each type is for. These shared types should have descriptive names everywhere they are used. Behaviour must not change at all.

Today UIColorPicker keeps its automatic and "more colors" buttons in fields of type JNSCK. It stores its tooltip as a JNSCY and its theme as a JNSCX, and it asks the static JNSCW.c() whether to build the themed tooltip. In OnPaint it asks JNSCW.a(), together with useThemes, whether to create the theme renderer. DrawAutomaticButton and DrawMoreColorsButton also take a JNSCK as their buttonElements parameter. None of these names says anything. I can only learn what a type is by reading its body or the way it gets constructed: the tooltip is built from this.Font, and the theme from a class-name string plus a flag for Office2003. That is the cost I want to remove.

The need is readability, not a bug. The same opaque names run through the command bar, the tab control and the context menu popup, so I am renaming the types themselves across the internal namespace. JNSCK becomes ItemBase, JNSCL becomes CommandBarItem and JNSCM becomes ItemCollection. JNSCN becomes TabItem, JNSCT becomes UIContextMenuPopup and JNSCV becomes DropShadowWindow. JNSCX becomes ThemeRenderer, JNSCY becomes ThemedToolTip and JNSCW becomes ThemeHelper. The names come from what each type visibly does: the collection holds both command bar items and tab items, and the popup implements IContextMenuEditor and ICommandItemsOwner.

I considered adding comments next to each field, or using-aliases in each file. Comments drift away from the code and do nothing for the type names that appear in signatures. Per-file aliases would let each file invent its own name for the same type, and every new file would start from the letter codes again. Renaming the declarations once gives every user the same name, and the compiler enforces it. I am keeping the scope to type names only. Members such as a(), c(), hbh() and the short field names in the popup stay as they are for now. Renaming those is a larger, separate step, and mixing it in would make this hard to check as a pure rename.

Several edge cases need care. Any code that looks a type up by string would break silently, for example through reflection, designer serialization or resources keyed by type name. These types are internal, so this is probably rare, but I still need to search for string occurrences of the old names. New names can also collide with existing ones: TabItem lands next to the Janus.Windows.UI.Tab namespace and CommandBarItem next to CommandBars types. I need to confirm nothing public already uses those names, or fully qualify where it does. The context menu popup's file should be renamed to match its class.

Every file that references these types has to change with this one. That includes the command bar's items, hotItem, pressedItem, childMenu, CustomizeItem and overflow collection, and the tab control's items, scroll buttons and hotItem. It also includes the popup's many fields, its casts and the ICommandItemsOwner.LayoutItems property, plus the further files that use these types. The color picker is a partial class, so its other parts also need checking for leftover old names.

Most of the testing is the compiler: the solution must build with no remaining reference to any old name. Beyond that, a test should pin down that behaviour is unchanged. The color picker should still show a themed tooltip when ThemeHelper.c() is true and the plain ToolTip otherwise. It should still build its theme only when useThemes and ThemeHelper.a() are both true, and still draw both buttons. A search for the old identifiers across the source, including string literals, should come back empty.